The mail list widget code repeats explicit casts, on the entry parameter list and in related mail code, that add noise without changing behaviour. Clean these up so the code is easier to read, with selection and select-all behaving exactly as before.

The widget currently casts MailList.Parameters.EntriesParameters to List<object> in three places. It does this once in the loop that rewrites each MailEntryParameters in place and pushes them back so every checkbox matches. It does it twice more when computing the select-all state and whether the box is enabled. The code only uses Count and the indexer, and the declared type probably already provides both, so the casts are likely redundant. Dropping them gives the same reference and the same in-place mutation. If the declared type turns out to be an interface rather than List<object>, dropping the cast also stops tying these spots to one concrete list type. That needs a quick look at the declaration.

The same kind of cleanup belongs in the related mail code. That means the (MailData) cast on the conditional that builds a delivery or returning-march report, and the (double) casts on loot.CurrentValue. Both still need a check that they compile to the same types. I'm not changing logic. An empty list still counts as "all selected" (zero equals zero) while the box stays disabled. Tests should cover that empty case, the all-selected and partial cases, and that toggling all updates every entry.